The polygon point type is still referenced as Point2D under an unreadable namespace, jNDLPXsaa0F9PyZilue. The rest of the codebase is moving to a readable long-coordinate geometry namespace that holds the same pairs of long integers. PolygonSequence's private iterator should follow the same type. Otherwise the sequence it yields no longer matches what callers, serializers and comparers now expect, and the project will not build consistently.

PolygonIterator, nested in PolygonSequence, is a hand-written state machine. It implements both IEnumerable<List<Point2D>> and IEnumerator<List<Point2D>>. It holds a current polygon, a List<List<Point2D>>.Enumerator over the source's stored list, and a threadId so that the creating thread can reuse the instance on first enumeration. Every one of those signatures names Point2D through the opaque using. Elsewhere, ShellLayer contours, PreSliceTypedPolygons, the MessagePack list types and NestedListComparer are all switching to LongPair from LongGeometry. So this iterator has to change with them, or PolygonSequence will hand out a type nobody else accepts.

LongPair clearly carries X and Y as longs. FixLineOrder does long arithmetic on X and Y and builds a new pair from two longs. So this is a type swap, not a behavioural one. I will replace the using and retype the current field, the enumerator field, the explicit Current property and both GetEnumerator methods. The non-generic GetEnumerator casts to the generic interface, and that cast has to name LongPair too. The state values, the thread-reuse check and Dispose stay as they are. I am not adding an alias for the old type, because a second name for the same thing is exactly what the rest of the project is getting rid of.

The outer PolygonSequence parts, and whatever field they keep the polygons in, probably also need retyping. I still need to check those. A test should enumerate a PolygonSequence twice, from the same thread and from another thread. It should confirm the yielded List<LongPair> instances and their order, and that Reset and Dispose behave as before.